Commands pick their own execution behaviour when they start background runners: some block until done, some run in parallel, some run atomically, one asks for full state. Each call site decides differently. All commands should start runners the same way, passing only their config.

Right now the merge refresh command calls `Run<MergeRefreshDataSourcePipelinesSchemasRunner, RefreshDataSourcePipelinesSchemasRunnerConfig>` with a config built from `ProgressDispatchId` and also passes `waitToFinish: true`, so `Execute` blocks until the refresh ends. Sibling commands pass other flags: `sendFullState`, `executeInParallelWithRunningBackgroundActions` and `runAtomically`. Because each command picks its own scheduling, the behaviour is hard to reason about. I want the runner to own that policy, so every command passes just its config. I could keep the flags with shared defaults, but that still lets call sites drift apart again.

This has to land across every caller at once, along with the runner's `Run` signature. Whether `Execute` still waits depends on the runner's default. I need to check that, and check anything that assumed the refresh had finished when `Execute` returned. The nearby comment about blocking should be reviewed too. A test should confirm that the command calls `Run` with the merge runner type and a config carrying `ProgressDispatchId`, and nothing else.